When a hotbar slot is already active and its number key is pressed again, the hotbar is left in a bad state. If an item is then placed into a different slot and taken in hand, for example by dragging it onto the hotbar, the hotbar does not mark the slot now in hand as selected. It can also pull the hand back to the earlier slot. The highlighted hotbar slot should always match what the character actually holds, however the slot keys were pressed before. A hosted game test should cover this case.

The hotbar view keeps a pending request, _hotbarSlotIndexRequested. The only ways it is cleared are the game reporting the same index back, or nothing at all. Update checks it once the settle time passes. If HotbarIndexFixed is not set and the game's active index still differs, it fires CmdHotbarActivate again and pushes the deadline on by kHotbarRequestSettlePeriod. When the key of the already active slot is pressed, the game probably reports no change, so the request stays pending forever. Later the hand moves to another slot through CmdHotbarSet. Update then sees a difference and keeps firing the stale index, and the grid keeps showing it. A fixed index leaves the request pending the same way.

I could try to clear the request at key-press time when it equals the current slot. Doing it in Update covers more cases. Once the deadline passes, either the game still differs and the index is not fixed, in which case I resend and advance the deadline. Otherwise I drop the request and resync m_HotbarGridPlayMode.SelectedSlotIdx to the active index plus one, since grid slot 0 is the bin. That handles the fixed-index case in the same branch. While I am in OnPlayerChanged, I also unhook OnRangedRelease and OnActiveHotbarSlotChange from the old player, because today only the recipe handler is guarded. The comments about when the request is cleared need updating too.

The test runs hosted, so it needs a "hotbar" entry in HostedGameTests. It presses Alpha3 twice, with a short sleep so the settle period can pass. After each press it asserts that the active index is 1 and the grid selection is 2. It then adds a rope, sets it into slot 4 with activation, and steps until it is the active item. It asserts index 4 and grid slot 5. Finally it restores the hotbar, the inventory and the original slot one command per frame, and checks that state.